In the settings loader of MainWindow, the local that holds whether loyalty verification is required has a terse abbreviated name, `verReq`, that makes the loyalty-policy block harder to read next to the descriptive control names around it. Give it a clear, self-explanatory name with no change to what the window shows or how it behaves.

Right now the settings-loading method reads `s.LoyaltyVerificationRequired`, turns a null into false, and keeps the result in `verReq`. That one value drives three things: the checked state of `SetLoyaltyVerificationRequired`, the Turkish status text in `LoyaltyPolicyState` (the "AÇIK" wording versus the "kapalı — varsayılan davranış" wording, both with `v{s.LoyaltyPolicyVersion}`), and the foreground resource, which is "StBusy" or "Ink3". The abbreviation is the only problem. Everything else in the block uses full words such as `VisitMinMinutes` and `CustomerSignupRequiresApproval`, so `verReq` makes the reader pause over what "ver" means.

I am renaming it to `verificationRequired`, which matches the property it comes from, and I am not inlining the property access three times. One local keeps the null-coalescing in one place and keeps the ternaries short. This is a pure rename inside one method, so no other code should need to change, although other files changing alongside this one still deserve a quick look. No new test is needed. At most, an existing check that the status text and brush follow the flag should still pass unchanged.